The sampling evaluation should tell the user when the sample sheet has no pass/fail column and stop there. The shared column lookup now reports a missing caption as 0, not -1, so this evaluation's guard no longer catches that case. It should refuse the sample again.

The evaluation reads beta and the tolerable deviation from the header lines. It then asks GetColumnIndexByCaptionGeneral for the column headed SampleEvaluation_TC_PASS_FAIL, and it shows SampleEvaluation_NotHave_TC_PASS_FAIL and returns when the column is below 0. The helper now returns 0, not -1, when Find on row 1 gives nothing, and its summary says "or 0". Under the current `column < 0` test a missing column slips through, and the code goes on with column 0. Excel columns start at 1, so indexing with 0 would probably fail later or read the wrong cells.

I compare against 0 exactly, the value the helper documents, and do not widen the check to `<= 0`. Any other caller of GetColumnIndexByCaptionGeneral that still tests for a negative value needs a look for the same break. A test should evaluate a sample that lacks the pass/fail header and pin down that the message appears and nothing further runs. A second test should confirm that a present column is still found and evaluated.